The "CanUseConfigurator" policy name is a raw string literal. It is typed separately on every Configurator API controller and again where the policy is registered. A typo in any one of these places would fail silently. The name should be defined once so that the controllers and the registration always match.

Right now AuthorizationsController, like the other configurator controllers (Cards, Doors, DoorGroups, Sites, Import, Updaters, SystemInfo), carries [Authorize(Policy = "CanUseConfigurator")]. The authentication configuration calls options.AddPolicy("CanUseConfigurator", ...), which requires the canviewosssoconfigurator claim. Nothing ties these strings together. If one is misspelled, the compiler does not catch it, and the problem only shows up at runtime when the policy is looked up. I'll add a ConfiguratorApiPolicies class in the Ixdalin.OSSSO.Configurator.Security namespace with a const CanUseConfigurator. It has to be a const, because attribute arguments must be compile-time constants. Each controller and the AddPolicy call then reference it, and each of those files gets a using for the new namespace.

The scope name is also a string literal in Startup, and the API display name is duplicated as a string in Startup and in the Swagger setup, so I'll move those to ApiConstants in the same pass. The const keeps the value "CanUseConfigurator", so behavior does not change. A test should confirm that every controller's Authorize policy resolves to a registered policy.